The test scene has no player detail screen, so clicking the name on the upper info bar does nothing. There is also no way to see the player's log-in values, item counts or countdown timers, or to page through them. The friend detail popup exists but has no delete, mail, fight or PvP buttons, no open animation and no way to close it. Both screens should be built into the scene so they can be driven and checked like the rest of the UI.

The scene setup runs a fixed sequence of builders: Survey, CardList, Partners, Rankings, Enhance, Commissions and others. None of them makes a PanelPlayerDetail, and nothing hangs off the upper info bar to open one. The friend detail game object already exists on the holder with its PanelFriendDetail, and the rankings flow probably fills its labels. But its button fields, its hide script and the tween targets are never wired. Anything that touches deleteFriendButton, the tweenPanel's TweenPosition or the blackPanel's TweenAlpha would find nothing there.

I'll add one Details builder and call it right after Partners, so the upper info GO and the friend detail GO are both present. The player detail starts inactive. A "Detail" label on the upper bar carries a UIButtonActivate aimed at it, which is the same open-on-click pattern the scene already uses, so no new button type is needed. For the friend popup I make each button a Label carrying the matching small component (ButtonDeleteFriend, ButtonSendFriendMail, ButtonFightWithFriend, ButtonPvPWithFriend). I assign those fields and the HidePopup before calling Fill, so Fill probably only creates what is still empty. Only after Fill are tweenPanel and blackPanel there to take the tweens. Close calls closeSelf.

PanelPlayerDetail also needs real item ids, an Awake that loads the language captions, and the page-switch handlers. Tests should pin down that clicking the bar's Detail shows the account, honour, food and item counts, and that stopWarTime counts down after a wait. Clicking toPage3Btn and backPage1Btn should switch pages. The friend detail should show name, level, guild and last log-in, and enable the contest button only for real friends.